The JSON-to-binary converter's output can disagree with the JSON source for dictionaries keyed by integer. The binary format stores only a dictionary's values, and on load each value is keyed again by its own Index field. A JSON file might give an entry a key that differs from its Index, or leave the Index out. In that case the converted .bin either loads the entry under a different key than the JSON declared, or collides with another entry. Converted levels, elements, drawings and sprite sheets should load with the same keys the JSON gives, so that playing from binaries behaves the same as playing from JSON.

Right now the converter sorts each JSON file by its parent folder: levels, elements, drawings or spritesheets. It deserializes the file, fixes up a few fields (the element's JSONFile name, an empty PencilImage, a tile's Sheet), and gzips what the matching loader.Write… method produces. As the note I'm writing records, BinaryLoader writes a dictionary's values only and keys each one by its Index when reading back. Nothing in the conversion makes a value's Index equal the JSON key it sat under. A JSON file that relies on the key, and has Index at its default or at some other value, therefore round-trips into a different dictionary.

I don't want to patch each case by hand the way the tile Sheet fix-up does, because integer-keyed dictionaries can sit anywhere in the object graph. I'll keep a reference to the deserialized object for each case in a shared `data` variable. Before writing, I'll walk that graph once with a reflection-based KeyIndexes. For any IDictionary entry whose key is an int and whose value has a public field named Index of type short, it sets Index to the key. Reflection avoids writing a visitor per type and picks up new dictionary-bearing types automatically.

The walk needs guards. Strings and value types stop the recursion, and a reference-equality HashSet of visited nodes prevents loops and repeated work on shared objects. Non-dictionary IEnumerables are iterated. Other objects have their instance fields, public and non-public, followed only when their namespace matches that of Level. That keeps the walk out of framework types. It also means data held in auto-properties is still reached through their backing fields. Keys that aren't int, and Index fields that aren't short, are left untouched. Key values that don't fit a short would wrap silently when cast. That is probably acceptable, but worth checking against the actual data.

To test this, I want to load a converted binary and compare its keys with the JSON's. The test helpers Run and Publish become internal so that another test class can drive the game on converted data and fire events. Such a test should pin down two things: a dictionary entry whose JSON key differs from its Index comes back under the JSON key, and levels behave the same from binaries as from JSON.